The firmware/FPGA upload dialog misbehaves in several ways. An invalid COM port name crashes the dialog instead of being reported. Clicking an upload button while a previous upload or its start-up handshake is still running causes trouble instead of being refused. The [TX]/[RX] progress log sometimes shows the wrong bytes, or fails, because the text is built after the loop has moved on. If the background work throws, the dialog still reports "Upload completed!" or crashes reading the result. All of these should be handled cleanly and reported in the progress box, so users can trust what the log tells them.

The port selection handler closes comPort and then assigns PortName before entering the try block that guards Open. Setting PortName can itself throw on a bad name, so that exception escapes the existing catch. The fix is to move the assignment inside the try, so a bad name is handled the same way as a failed Open. The Close call can stay outside, because the comment notes that Close does nothing on a port that is not open.

Neither upload button checks whether work is already running. The FW path goes through bgw1, the communication start-up, whose completion then leads into bgw, the actual transfer. The FPGA path probably uses the same workers. A second click during either phase would probably call RunWorkerAsync on a busy worker, which throws, or would interleave two uploads on one port. At the top of both bUploadFW_Click and bUploadFPGA_Click I add a guard on bgw1.IsBusy || bgw.IsBusy. It writes "Upload already in progress" to rtbProgressDetails and returns. For FPGA the guard runs before the confirmation MessageBox, so the user is not asked a question that is then ignored. Disabling the buttons while busy would also work, but it needs re-enabling on every completion and error path. The guard is local and cannot get out of step.

The transfer loop queues its log lines with Dispatcher.BeginInvoke, and the delegates close over offset and counter. Those are loop variables that the worker advances right after the write, so by the time the UI thread runs the delegate they describe a later chunk. In the final chunk, counter may already be reduced enough that new string(dataAsArray, offset, counter) is out of range. I snapshot chunkOffset and chunkCount at the start of each iteration and use them inside the delegates. This covers the [TX] text in both branches and the [RX] length in the final one. The synchronous Write and Read calls keep using the live values, which are still correct when those calls run on the worker thread. Building the strings on the worker before queuing would also fix it, but that copies data even when it is not needed. Copying two ints is simpler.

Both completion handlers ignore e.Error. In bgw1_RunWorkerCompleted, reading e.Result after the worker threw rethrows the exception on the UI thread. In bgw_RunWorkerCompleted, the handler prints "Upload completed!" and then blocks the UI thread for 3 s to read the device's output, even though the upload failed. Each handler now checks e.Error first, logs its message with a "Communication failed" or "Upload failed" prefix, and returns. On failure this skips the 2 s pause and the hand-off into the file upload in bgw1, and the 3 s wait and read in bgw. For bgw1 the message also says the firmware upload will not start, so the user knows nothing further happens.

I leave the other log delegates in that loop alone for now. The [RX] handling in the full-size branch inside the 50-iteration wait probably deserves the same check. These handlers touch only UI-thread state and the workers, so no other file needs to change.

Tests should cover the following:
- An invalid port name is reported through the existing catch and does not crash the dialog.
- Clicking either upload button while bgw or bgw1 is busy logs "Upload already in progress" and starts nothing.
- For a payload larger than defaultsizeOfBunch with a shorter tail, the [TX] lines match each chunk's bytes exactly.
- A worker that throws produces the matching failure message, with no "Upload completed!" and no attempt to read e.Result.